Many form controls still carry designer defaults such as button1, button2 and radioButton1–3, plus misspellings like lblReprotType. The code is hard to read and the UI tests find controls by these opaque names. The controls need meaningful names, and the tests must keep passing.

The test helper OpenImport clicks "button1" to open an ImportfromExcel child, and the export test clicks "button2" and reads the "Exported to " message to get the file path. These lookups go by the control's Name, so they only work because the designer defaults are still in place. On AddressBook and Members, button1 is the Excel import and button2 is the export. Since I am renaming those fields to btImport and btExport in the designer files, every test that looks them up by string has to change with them. Otherwise Click fails to find the control at runtime, and the compiler cannot catch that.

I am choosing descriptive names that match the existing btProcess/btSearch convention, instead of leaving the defaults and adding comments. Other string lookups also need to follow: the radio buttons become BirthdayAnniversary, OfficeAddress and AllFields, and the rights checks now click btImport and btExport. Any event handler wiring or code-behind that still refers to the old field names probably needs a look too. The tests should still show that import opens ImportfromExcel, that export produces a file, and that the "no rights" messages appear.